In AddPdfPages, the PDF opened from candidatePdf.Data sits in a variable called `x`. That name says nothing about what it holds, so the merge loop is harder to read and review than it should be. I want it renamed to describe its contents, with no change in behaviour, so the method reads clearly to the next maintainer.

AddPdfPages opens candidatePdf.Data with PdfReader.Open in Import mode and stores the result in `x`. It returns rootPdf unchanged if the document is null or has zero pages. Otherwise it reads PageCount into numberOfPagesInread, resolves the start and end pages, and copies pages from startpage to endpage through x.Pages[i - 1]. The logic works; the only problem is the name. I'll rename it to candidateDocument to pair with the candidatePdf parameter it comes from. The same kind of cleanup, replacing `vtc` with backColor, is happening in the debug client controls, so this fits that effort.

This is a pure rename, so I'll change only the identifier, at the declaration, the null/empty check, the PageCount read and the page indexing in the loop. The early return, the one-based loop bounds and the ResolvePageIndex calls stay as they are. Names like numberOfPagesInread and startpage could also be tidied, but I'll keep this change narrow. The existing tests for empty input and page ranges should still pass as they are; no new test is needed.